When a door is switched off in the hardware setup door view, the whole layout gets disabled. That includes the on/off switch in the header, so the user cannot turn the door back on. Switching a door off should lock only the settings below the header and the fail mode button, and the switch must stay usable.

Right now EnableDisableButton_SelectedValueChanged sets failModeButton.Enabled and mainLayout.Enabled from enableDisableButton.Checked. The doc comment even admits the switch itself lives in the header inside mainLayout. Disabling mainLayout therefore cascades to the switch, and once the door is off, nothing in the view can turn it back on. The fix is to target the container that holds only the settings, which is whitePanel, the panel below the header. I'm not disabling mainLayout and then re-enabling the switch by hand. That relies on a child staying enabled under a disabled parent, and the framework probably doesn't honour that.

I still need to check whether whitePanel is initialised from the current state elsewhere, for example on load. Any place that reads or sets mainLayout.Enabled needs to match, and the doc comment needs rewriting. A test should switch the door off and assert that whitePanel and failModeButton are disabled and the switch is not. It should then switch the door back on, assert everything is enabled again, and check that EnablingChanged fires once per change.